Asking the loader for a recognizer by name returns nothing, even though the name passed is the one ListRecognizers reports. This happens with or without the "AutoScan.Plugin." prefix. Plugins that fail to load also need to be reported rather than dropped without notice, so users can see why a recognizer is missing. A lookup by a name that is listed should find that recognizer, and an unknown name should still give null.

Right now GetRecogniser adds the "AutoScan.Plugin." prefix to a short name and then runs FirstOrDefault over every plugin's Recognizers, checking p.Equals(recognizerName). That compares a recognizer object with a string. Unless a recognizer overrides Equals to accept strings, which is probably not the case, nothing ever matches. What makes sense is to match the name ListRecognizers already shows, which is the recognizer type's full name, so I'll compare p.GetType().FullName with the prefixed name. I'm not going to lean on Equals overrides or ToString, because every plugin would have to implement those the same way.

The tests need to check that ListRecognizers includes "AutoScan.Plugin.ZXingRecognizer". They also need to check the lookup with the plugin name alone, with the short recognizer name "ZXingRecognizer" and an empty plugin name, and with both names given in full. An unknown recognizer name should come back null. One more test puts a junk "Autoscan.Plugin.Broken.dll" in the plugin folder and calls RefreshPluginsAt. It should then expect a single ListRecognizerErrors entry that starts with "Autoscan.Plugin.Broken: ". After that failure, GetRecogniser("", "") should still return some recognizer. I still need to confirm how the empty-name fallback works in the branch above this one.